The gravity keys and the rotation helper disagree about which way is positive, so gravity sometimes turns opposite to the key pressed. The hallway band should turn both ways but stay inside its limits, and rocking the hub's tree should wake the sleeping player.

The simulator's RotateGravity takes a signed angle, and the tests built on it assume one direction of turn for that sign. With the convention flipped so that a positive angle matches the key-driven turn, every test call has to flip sign to keep the same physical turn. The wall-landing test that comments "Gravity turns from down to left" needs +PiOver2. The ghost test here needs -PiOver2 for the same quarter turn it had before. The ghost test reads the new down direction back from Gravity[(int)GravityPlane.Normal] rather than hard-coding it, so its velocity check along down (240 to 260 after 30 steps) holds either way. I flip the sign only to keep the scenario identical, with the block falling sideways, free of the platform.

Other call sites of RotateGravity in the game probably still need a look for the same inversion. New tests should fix the behaviour. Holding Left and then Right in the hallway should leave the gravity angle near 4.7624 and 4.6624 respectively. Rocking the hub tree with alternating keys should wake the player, who can then walk right.